Several local variables in the rocket code have names that don't match what they hold. In the reset loops over fuel tanks, generators and ammo, a RocketPartCanister sits in a variable called `rbb`. Similar mismatches appear in the light, engine, gun and upgrade UI scripts. One flag in the upgrade UI even reads as the opposite of its meaning. Rename these locals so each name describes its contents, with no change in behaviour.

In the Rocket reset code there are three loops, over `fuelTank`, `generator` and `ammo`. Each one fetches a RocketPartCanister from a list element and calls `Reset` on it. The value passed is the matching scope's `GetValueAt` of the rescaled upgrade factor. The local is named `rbb` in all three loops. That reads like a leftover abbreviation for some other part type, not a canister. I'll rename it to `rpc`, which matches the type's initials and keeps the line length. The name is scoped to each loop body, so I rename all three consistently, and nothing outside the method can depend on it. I'll leave the loop bodies, the `Reset` arguments and the enclosing conditions exactly as they are.

The same cleanup applies to the companion scripts. In RocketPartLight, `meTransform` holds a GameObject child of "Meshes", so it becomes `child`. In RocketPartEngine, `hideInfoPopUp` actually shows a popup, so it becomes `infoPopUp`. In Gun, `healthBarTransform` holds the BarrelBacked transform, so it becomes `barrelBacked`. The UiUpgrades one matters most. `isBindingNotMax` is true for Window, Hull or a binding at `Rocket.MaxLevel`, which is the opposite of its name. Renaming it to `isBindingMax` makes `SetActive(!isBindingMax)` read correctly. Every change is a local rename, so behaviour is identical. A compile and a quick play-through of rocket reset and the upgrade screen is enough to confirm that. No new test is needed beyond existing coverage, if any.